The index page no longer compiles because it refers to the quote list control type by an outdated spelling. Also, when the page goes into a report, its snapshot is only fitted into its slot rather than filling the rest of the page. The build should work again and the printed page should use the available space.

The link handler builds a DataObject and asks MainUi.Instance.ShowControl to open the quote list, passing ControlType.Quotelist. That member name probably no longer matches the enum, which likely spells it QuoteList now, so this call site is what breaks. I'm only fixing the casing at the call and leaving the ISetDataObjectControl check and the WebFileName handoff untouched. Before I rely on this I still need to check the enum declaration and search for any other leftover Quotelist references.

GetReportObjects returns one ReportImage built from PrintToEmf() with ReportControlInsertType.Fit. That scales the page into its slot, which leaves unused space below it. Switching to ToBottomFitToPage makes the image extend to the bottom of the page while staying within the page, and the two false flags stay the same. A test should open a quote link and confirm the quote list receives the WebFileName, and it should check that the report places the page image filling down to the page bottom.